Two bugs show up around death and pausing. If the game is paused while the kill hit-stop is running, ending the hit-stop forces timeScale back to 1 and the game resumes behind the open pause menu. Also, dying in world 8 shows the normal ending screen even when a beta end screen is assigned. Pausing should hold, and the world 8 death should show the beta screen.

StopKillFX sets Time.timeScale to 1 with no conditions. When PauseMenu opens during the hit-stop, it stores the slowed scale and sets its own. The hit-stop then ends and undoes the pause. I don't want to move ownership of timeScale into a shared system, because that is a larger change. Instead, when PauseMenu.instance exists and showMenu is true, I write 1 into the pause menu's currentTimescale so that resuming restores 1. Otherwise I set timeScale directly as before. For this, currentTimescale has to become public. I'm also fixing OnApplicationPause in PauseMenu, which dereferences LevelManager.instance without a null check. It should follow the same logic as Update and fall back to EnemySpawner.instance.

In the death path, the condition already checks betaEndScreen and enemyCounter == 8, but that branch activates endingScreen. It should activate betaEndScreen. A test should open the pause menu during the hit-stop and check two things. First, timeScale stays at the pause value after StopKillFX runs. Second, resuming gives a timeScale of 1.